The plot's chart components bundle has no place for the tick state that the axis drawing shares across axes. The tick-mark and grid drawing marks that state invalid after each axis, but nothing in the bundle owns it or creates it. I want the bundle to hold one such state object, created along with the legend, cursor and tooltip, so every axis sees the same state.

Today `ChartComponents` holds the three value formatters and a set of typed parts: `Legend`, `Cursor` and `Tooltip`. Each typed part is built in the constructor from the `GlobalContext`. The bundle has no member for the tick state that, as I read it, `VisuPlotAxis.DrawTickMarksAndGrid` marks invalid after each axis, so that state has no owner here. I plan to add one public field typed as `PlotBound`, because I take it to be the plot library's record with a `Valid` flag. Nothing names that type outright, so I still want to confirm that `PlotBound` really is the record the drawing code touches. I will record that in the field's doc comment.

I build the instance eagerly in the constructor with `GlobalContext`, matching the other parts, so it is never null when drawing starts. I considered creating it lazily inside the drawing path or giving each axis its own copy. The state is meant to be shared, though, so a single instance on the bundle is the right owner. I keep it out of the comment about the interface fields, since it has no interface counterpart. The call sites in the axis drawing that should use this instance still need a look. A test should check that the field is non-null after construction and that the same instance persists. It should also check that its `Valid` flag reads false after the axes are drawn.